When the host builds a scene, every empty serialized field gets a placeholder object. Fields meant to hold a prefab are filled the same way as ordinary references. They get a live child under the owner, or the scene's shared instance of that type, or a component already on the owner. Code that later instantiates from such a field then clones a scene object, and the original template runs in the scene itself. Prefab fields should get a template kept out of the scene. Scene values should also be able to ask for extra components on a blank, including on each element of a sized array.

Right now `Fill` walks each serialized field of a component. For every empty fillable reference, or each empty array slot, it calls `Blank`. `Blank` has two shortcuts. In the scene it returns a remembered singleton of the type if one exists. For component types it returns a component of that type already on the owner. Otherwise it makes a new `GameObject` parented to the owner's transform, adds the table extras and the component, remembers it when in the scene, and recurses through `Fill`. Nothing tells `Blank` that a field is a prefab slot. A field like a spawn template therefore ends up pointing at the scene singleton, or at another component already on the owner, or at an active child that takes part in the scene. Anything spawned from it copies a live object, and that is not what the game expects.

I want a table of "Type.field" names, read in the constructor the same way `startInactive` is. `Fill` checks the table for each field and passes a template flag down to `Blank`. For a template I skip both shortcuts, the singleton and the same-component-on-owner one. I build the object through the player loop's template builder, so it stays out of the scene. It is built with inScene false, so it is never remembered as a singleton, and the objects filled below it are not remembered either. I could have created a child and deactivated it, the way `startInactive` types are handled. But it would still sit under the owner in the hierarchy, and an inactive template would produce inactive copies. Keeping it out of the scene is the cleaner meaning.

To share the construction between the two paths, I move everything after the object is created into `Make`. That covers the GameObject and Transform early returns, the start-inactive rule, the table extras, adding the component, `Remember`, and the recursive `Fill`. `Blank` then only decides where the object lives. The `MaxDepth` cut-off stays ahead of the template branch, so a deep template field still comes back null, the same as any other field at that depth.

The second need is in value parsing. A value like "+A,B" should produce a fresh blank carrying those extra components. "[n]+A,B" should do the same for each of the n array elements. The old parse trimmed brackets from the whole string, which would fail with a suffix. So I read the count between '[' and the first ']', and split off everything after '+' as the extras list. A bare blank is only taken when '+' is the first character. A '+' in the middle of a plain object name still falls through to `GameObject.Find` with the full string, and I leave that alone. In `Make`, the extra components go after the table extras. For a plain GameObject blank they are added before returning, which the old early return never allowed.

Other things still need a look. The template builder in `PlayerLoop` must exist and must return the object without registering it in the scene. `Scenes` needs the new list, seeded with whichever fields actually hold prefabs. I also need to check that templates created with inScene false are not picked up later by `Missing` or by singleton lookups.

A test should pin down that a listed prefab field gets an object that is neither under the owner nor the scene's singleton of that type, and whose scripts do not start in the scene. A second, unlisted field of the same type should still get the shared instance. "[2]+X" should yield two elements that each carry X, and "+X" a single blank with X.